The shared drawing helpers in this class (guide lines, separators with labels, headers, clipped text, drop-down button backgrounds, rounded borders) refer to the common geometry and drawing types through short names whose meaning is unclear: the point type, size, rectangle, path shape, point-quad interface, text label control and the string-measuring entry point. This makes the painting code hard to read and review. These types are now being given descriptive names across the codebase, so this file should use them. Behaviour and rendered output must stay exactly the same.

Today this class draws guides, separators, headers, text and drop-down backgrounds using types such as Vxq4.vxqL for points, cxuS.UxuM for sizes, QxQd.SxQx for rectangles, rxAc.FxAB for path shapes and nxqb.SxqR for the quad cast. It also pattern-matches labels as V0H.H0d and measures text through nvU.jvX.MvkU. None of these names tells a reader what the value is, and the comments ("the drop-down part is the rightmost 12 units", "the marker is placed at the start point only") carry most of the explanation. These types are getting readable names across the project, so this file has to move with them or it stops compiling.

I plan to switch each use to the new name: global::Geometry.Vector2D for points, global::Quaratia.SizeD and global::Quaratia.RectD for size and rectangle, rxAc.PathData for shapes, nxqb.IPointQuad for the casts, V0H.TextLabel for the label match, and AppRuntime.AppHost.MeasureString for measuring. Helper calls follow too: rvUB.PWJY becomes rvUB.CenteredAt when building the marker, and the zero size cxuS.UxuM.gWu3 becomes SizeD.Zero. I am assuming gWu3 is the empty size; the zero-width branch in the clipped-text method only reads correctly that way, but I should confirm it before relying on it. Names I am not renaming here, such as gxqi.Qxqy, Ix7j.jx7C and the method names oCyy, gCy3 and tCyd, stay as they are.

I write the geometry types with a global:: prefix. This file lives in namespace norratra and already writes Quaratia.Platform.Position out in full. Nested namespaces elsewhere start with Quaratia, and a Geometry namespace may also exist at other levels, so the global prefix keeps the lookup unambiguous whatever gets imported later. Another painter takes a different route, a using alias of the form vxqL = global::Geometry.Vector2D. That keeps its body untouched, but it also keeps the unclear name on every line that reads it. Here the uses are few enough that spelling out the real type is clearer, so I will not add an alias.

The edge case that matters is keeping behaviour exactly as it is. The numeric arguments must not move: the 10000.0 width limit for label measuring, the 65000.0 limit for header text, the 12.0 drop-down width, the 0.0 and 1.0 stroke widths and the 0,0,0,1 underline rectangle. The unbounded-width branch must still add double.MaxValue width with zero height. The nullable rectangle passed to the shape constructor must still be an empty nullable, and not a default rectangle. The label check must keep its text test so that empty labels fall through as before.

Other things have to change at the same time. The type declarations themselves get renamed, and every other caller must follow, including the toolbar state class, the check box and expander painters, and the base class whose image-producing method now returns ox7b.IImage. I should still check any reflection or serialization that names these types by string, because a rename would break that without a compiler error.

For testing, the main check is a clean build. Beyond that, snapshot or pixel comparisons of the affected controls should come out identical. That covers a horizontal and a vertical guide with and without the marker, a separator with a centred label, a header near the top edge where the clamp at 0 applies, clipped text with unbounded width on and off, and a drop-down background with the main part and with the drop-down part highlighted, with the bottom-left and top-right corners both set and unset.